The test that opens two hub windows for "kate" and "liam" picks each window out of main.MdiChildren by index or by exclusion. That assumes a particular child order and exactly two children, which makes the test fragile. The test should get each hub window directly, the same way every time.

Right now the test calls main.OpenHub, then casts main.MdiChildren[0] to get kate. For liam it uses First with f != kate, which is the only reason System.Linq is imported. This depends on the MDI child list's order and on nothing else being open. If OpenHub ever opens extra children or changes the order, the test grabs the wrong form or throws. The two lookups also differ in style for no good reason.

I want one Env helper that opens a favorite on a given main form and returns the GUI_Hub it creates. Each line then becomes Env.Open(favorite, main), and the Linq import goes away. Env.Open is called with no other change here, so it probably already exists or is being added in Env. I still need to check that it returns the newly opened form, not the first MDI child, or the same fragility just moves into the helper. The assertions are unchanged: they still wait for each user to see the other and expect "Users: 2".